The generated wrapper classes, such as Procedure_DoActiveBackTrack and several others, no longer build against the interop library we use. Every call to IL2CPP.il2cpp_runtime_invoke passes the exception slot in a way the library's current signature does not accept. Because of this, none of these wrappers can be compiled or loaded, and no calls reach the native methods: state machine steps, OnEnter and OnExit, the Task-returning methods and constructors. The call sites need to match the library again. Native exceptions must still surface as managed exceptions, just as they do now.

Each wrapper method in this class has the same shape. It declares a local intPtr set to IntPtr.Zero and builds an argument block: either null or a one-slot stackalloc holding the object pointer. It then calls IL2CPP.il2cpp_runtime_invoke with the method info, the receiver, the arguments and the exception slot, and hands intPtr to Il2CppException.RaiseExceptionIfNecessary. The receiver varies. The nested async state machines pass the unboxed address from il2cpp_object_unbox. OnEnter and OnExit resolve the method through il2cpp_object_get_virtual_method. The private methods and the constructor are invoked directly. In every case the exception slot is passed with ref.

The build failure comes from that ref. The interop library probably declares the exception parameter of il2cpp_runtime_invoke as out, and C# rejects a ref argument for an out parameter. The sibling wrappers I am fixing at the same time, including InstructionRequestReleaseEffectByActor, LongPressTrigger and the Procedure_PrepareEnterGame code, hit the same mismatch at the same call, which fits a signature change rather than a local mistake. So I change the argument modifier to out at every call site in this class: MoveNext and SetStateMachine in each nested state machine, plus OnEnter, OnExit, DoActiveBackTrack, DoBeforeBlackScreen_InActiveBackTrack, OnProcedureFinish and the constructor. Nothing else about a call changes. The receiver, the argument block and the method info pointer stay exactly as they are.

I could add a ref-taking overload or a small shim in the interop layer so these wrappers stay untouched. That would put two versions of the same native entry point side by side, and the mismatch would linger across many files. Fixing the calls to match the declared signature is smaller, and it keeps the wrappers consistent with the sibling files that are changing the same way.

I also keep the IntPtr.Zero initialization, even though out makes it redundant for the compiler. For a native call, out is a managed-side promise; what actually reaches the native side is probably just the address of the local. If the runtime writes nothing on success, the slot still holds zero, so RaiseExceptionIfNecessary sees no exception. That means behaviour on both paths depends on the initial zero, and it should stay. The Task-returning methods keep their existing unwrapping of intPtr2, which gives null for a zero result. The void methods still ignore the return value.

Beyond this file, every other generated wrapper that calls il2cpp_runtime_invoke with ref needs the same change. The ones listed above are part of this effort, and I still need to search the rest of the project for remaining ref call sites so the build goes fully green. I should also check any hand-written code that calls il2cpp_runtime_invoke directly.

A test should first pin down that the project compiles with no ref arguments left at these call sites. At runtime, it should invoke a wrapper whose native method throws, for example driving OnEnter with input that makes the native side fail, and assert that a managed exception is raised. It should also invoke a method that completes normally and assert that no exception is raised, so we can tell whether a stale non-zero slot is being misread as an error. For one of the async state machines, running MoveNext through the unboxed receiver should still advance the state, which confirms the receiver handling is unchanged.